Exporting or outputting images through the rendition service does not behave as requested. Users ask for a page range, a multi-page TIFF or PDF, an annotated TIFF or PDF, or the original format. The engine, however, only understands its own set of request kinds and formats, so these requests are not interpreted as intended. All three output paths in this class (plain output, output with annotations, and PDF with annotations) should hand the engine a request it can act on. The user-facing request options should keep working unchanged.

Each of the three output branches in this class builds an ImageOperationRequest and passes it straight to renditionService.Output, along with DB.ID, VersionID and GetImageDocProperties(Guid.Empty). The annotations argument is null or allPageAnnotations depending on the branch. The request carries the vocabulary callers use: ImageRequestType.PageRange for a selection of pages, and RenditionFormat values such as MultPageTiff, MultPagePDF, Tiff_Exploded_With_Annotations, PDF_With_Annotations and OriginalFormat. The PDF-with-annotations branch even sets format to PDF_With_Annotations itself. As I understand the engine, it reads a page selection as PageFiles and formats as Tif, PDF and native. The caller-side terms therefore probably fall through whatever dispatch it does, and that is the cause of the failures.

I want one translation step applied right at the call to Output in all three places, rather than changing how the request is built in each branch. The branches set other fields, like ExplodedExport, and depend on the caller-facing values before the call, so rewriting them earlier risks altering that logic. A single private static helper keeps the mapping in one spot. A page range becomes PageFiles. MultPageTiff and Tiff_Exploded_With_Annotations become Tif. MultPagePDF and PDF_With_Annotations become PDF. OriginalFormat becomes native. Any other format is left untouched.

The helper changes the request object in place and returns it. That fits here because each request is built locally just before the call, but it means the object no longer holds the caller's terms after Output is called. I should check that nothing later in these methods reads imageOperationRequest.format or ImageRequestOtion expecting the original value. The encryption step uses renditionInfo, not the request, so it should be fine. Whether annotations still get applied after PDF_With_Annotations becomes PDF depends on the annotations argument and other request fields, and I need to confirm that against the engine. Likewise, collapsing Tiff_Exploded_With_Annotations to Tif relies on ExplodedExport and the annotations list still carrying that intent, which I should verify.

Nothing else in this file should need to change. The property name ImageRequestOtion looks misspelled, but it is the existing name and stays as is.

Tests should build a request with each caller-side option and confirm the engine receives the mapped value. PageRange should arrive as PageFiles, and each of the five formats should map to its engine format. Formats that are already engine terms, such as Tif, PDF and native, should pass through unchanged. An end-to-end check on the annotated PDF path should confirm the output still carries annotations.